Sequence groups from AG_SEQUENCE_VIEW are declared with two identities: a composite key of patient, priority date and category, and also an Id on IEN. Which key wins depends on call order. The groups should be identified by the composite key alone, with IEN kept as an ordinary column.

This override maps the GroupItems collection against BMW_BSF_VW.AG_SEQUENCE_VIEW, keyed on PATIENT, EFFECTIVE_DATE_OF_PRIORITY and CATEGORY. Right after that it calls mapping.Id(x => x.ID) on IEN. The comment on that call already admits the later Id may take precedence, so the effective key depends on statement order. That is fragile. The fix is to stop treating IEN as an identifier and map ID with Map(...).Column("IEN"). I'll also switch the collection's key to the KeyColumns.Add form, so the three columns are plainly the join key. Reordering the calls would not fix anything, because the ambiguity would still be there.

Because ID is no longer the identifier, a lookup by that key no longer fits. The sequence-group controller should query by Patient.ID rather than call GetById. Other GetById callers for these types still need a look. A test should load a patient's groups and check that each group carries the right items and an IEN value.